Several helpers that hand back results through their parameters, such as the cursor-ray lookup on cursorClerk, GetClosestPointOnCurve on CurveCharacter, and the retopo projection lookup on BaseVertex, take those parameters as in/out even though they are only ever written. Callers have to pre-initialise throwaway values to satisfy the compiler, and the signatures hide that the arguments are pure outputs. The wanted outcome is for these results to be declared and passed as outputs, with every call site kept compiling and behaving the same.

In this file, two kinds of calls pass their result variables by ref. One is GetCursorPtAndDirInWorldSpace with vCursorPickPt and vCursorDir. The other is GetClosestPointOnCurve, which receives t and fPt after op.GetClosestCurvePoint fails, and in another place beginPtParam and pickedPt. In the curve case the variables were already filled by the out call to GetClosestCurvePoint just before, so switching to out changes nothing for them. The cursor variables are still initialised to Vector3.Zero, which becomes harmless but unnecessary. I am turning the parameters of these helpers into out, so every caller has to switch in the same pass. That includes the parameterless GetCursorPtAndDirInWorldSpace overload, GetRetopProjectInfo, and the curve helpers FindMouseOverPosition, AddPoint and DeleteTemperaryPoint.

Marking a parameter out forces the callee to assign it on every path. I need to check each helper's early-return branches. Any that previously left the caller's value untouched would now need an explicit default, and a caller that relied on its pre-set value surviving would behave differently. The retopo sites, where GetRetopProjectInfo overwrites a cursor ray only under a condition, are worth a look. I keep the initialisers in place rather than tidying them. A test should confirm that the cursor ray, closest-curve parameter and point, and projection results match what they were before for the same inputs.